Maps whose width and height differ get the wrong patch size. The patch comes out as large as the larger side, so the count of tiles per row or column can round down to zero and part of the map is left uncovered. Patches must fit within both dimensions.

Right now mPatchSize is the largest of 2, mWidth and mHeight. For a 64×128 map that gives 128, so tilesPerRow = mWidth / mPatchSize is 0, and the tiling falls apart for any map that is not square. mPatchSizeLog2 and mPatchSizeMask are derived from the same value, so they are wrong too. The fix is to take the smaller dimension, with a floor of 2. When both sides are powers of two, the smaller one divides both evenly, so the tile counts per row and per column are whole numbers. I am keeping the floor of 2 because the mask and log2 assume a patch of at least 2.

The edge cases need care. A side of 1 still gives a patch of 2, and 1 / 2 is 0 tiles along that axis. The assertions check only that a side is even (or equal to 1), not that it is a power of two. So even sizes such as 6 and 4 would give a patch of 4 and leave a remainder, which probably needs checking. A test should build a non-square map, for example 64×128, and confirm three things: the patch size is 64, the tile counts along both axes are non-zero, and every cell maps to a tile. Square maps should give the same patch size as before.